The sheeting-width dimension code carries a pile of using directives it no longer needs. They pull in wall utilities, common classes, WPF dialogs, transform, stacked-wall and framing-integration namespaces. That makes the file look tied to modules it does not use, and it gets in the way of the wider effort to drop stale imports across the project. I want the file to import only what it actually uses and still build. Both hostline calls must resolve to the intended unbounded-line helper, with dimension behaviour unchanged.

The dimension code builds a horizontal host line for the sheeting-width dimension in two places. Each takes the start point of beam1's location curve and a direction from the view direction crossed with FrameHostBottomToTopDirection. Both call NewLineUnbound without qualification. The file has a static import of BelveTra.Geometry.LineUtils, plus namespaces such as BelveTra.ElementUtils.Walls, BelveTra.Base.ElementUtils.Walls, BelveTra.Revit.Transfrom, BelveTra.Revit.StackedWalls.Classes and BelveTra.Revit.FramingIntegration.Classes. None of them seem to be used anywhere in the file. Sibling files are getting the same cleanup of dead imports.

I'll remove the seven directives that look unused and keep the ones still referenced, including the static LineUtils import. The hostline calls are the part to be careful with. An unqualified NewLineUnbound depends on overload resolution across every imported scope. Once the imports change, I want the target stated plainly. So I'll write it as LineUtils.NewLineUnbound in both places. That makes it clear which helper builds the line, and it probably avoids an ambiguity between the static import and a LineUtils class in one of the remaining namespaces. I still need to check which LineUtils the compiler binds to. It must be the same method the bare call used before. Otherwise the host line could change, and with it the placement of the dimension line.

For each removed namespace, I have to confirm that no type or extension method in this file came from it. An extension method would fail only at compile time, and only if nothing else supplies it. So a clean build is the first check. After that, a test should pin down that GetSheetingWidthDimLine gets the same hostline as before in both branches. That means the same origin at beam1's curve start and the same direction perpendicular to the view and the bottom-to-top vector.